When a local-kind DateTime is written to a BigQuery DateTimeOffset column, its wall-clock time is stored as if it were already UTC. The instant is shifted by the machine's UTC offset. Local DateTime values should be converted to the correct UTC instant before they are written.

In BigQueryDefaultLoad, the DateTimeOffset branch formats values as UTC text. A real DateTimeOffset goes through UtcDateTime, which is correct. A plain DateTime, however, is passed to DateTime.SpecifyKind with Utc no matter what its Kind is. That relabels a Local value without converting it, so a timestamp captured as local time lands hours off. For Local values I call ToUniversalTime first. For Unspecified and Utc values I keep the SpecifyKind relabel, because an unspecified DateTime has no zone to convert from, and treating it as UTC is the established assumption.

ValueCaster has the same flaw in its DateTimeOffset cast. It also relabels through SpecifyKind, so it needs a matching branch that builds the offset from the Local value. The two paths then agree. A test should pin a Local DateTime producing the UTC-converted string, and an Unspecified one coming out unchanged with a Z suffix.